The signature-polling handler reads the shared `Signature` state several times while another capture can replace or clear it. The reply can then mix two captures, or the handler can fail when the state becomes null. Polling should give one consistent answer for the item's URL.

Right now the handler decrypts the capture URL and then reads the `Signature` member again and again. It checks it for null, compares `CallbackUrl`, tests `Completed` and `CompletedOk`, and finally returns `ImageBase64`. Each of those is a fresh read. If a new capture starts or the current one is cleared between the checks, the null test can pass and a later access can still hit null. The URL match can also belong to one capture while the image comes from another. The fix is to read `Signature` once into a local and use only that local afterwards. Then every decision and the returned image come from the same object. I'm not adding a lock, because a single snapshot reference is enough for a consistent reply and keeps the handler simple.

The later `signature != null && CallbackUrl == url` test repeats the early-return guard. I'm keeping it as is. The warning strings and the order of checks don't change. A test could clear or swap `Signature` partway through a poll and confirm the handler returns either the warning or the matching image, and never throws. Decryption in the helper should also still round-trip now that the AES provider is disposed.